The test that checks the season reward card only covers season 1. It plays the spice shop's first quest and checks the card's title and the player's `seasonRewardClaimed` row. Nothing checks that a later season gives its own card or keeps the earlier seasons' claims intact. Nothing checks that the card actually reaches the player's new cards.

I want the test to also cover a season 2 quest, played by a player of a high enough level, where winning the season's last reward shows "Season 2" and grants that season's card. The earlier season's claimed rounds should stay as they were.

Today `SeasonDoneEdit` marks the season as done by cloning the first `playerQuests` row for two hard-coded quest ids, `qm_s1e2q1` and `qm_s1e2q2`. It gives every row the full `rewardsArray` and sets `questsCount` to a literal 5. `ThreeSeasons` appends a one-episode season 2 and season 3 to `QuestMap`, but its edit is an inline lambda, so nothing else can reuse it. `PlayQuest` always plays on whichever episode the quest map opens to. The reward-card theory therefore only works for season 1. It takes `rewards` and `roundReached`, and checks the title "Season 1\n 3/3 Rewards Completed" and a claim array of either { 3, 0 } or { 2 }.

To test season 2, I need all three changes to compose. I'll make the three-seasons edit a named `ThreeSeasonsEdit` method and keep `ThreeSeasons` as a wrapper. That way the theory can apply it before `SeasonDoneEdit`. `SeasonDoneEdit` then can't hard-code ids any more. Instead it adds a `playerQuests` row for every `QuestMap` entry past the rows that already exist, and sets `questsCount` to the resulting row count. This relies on the existing player rows lining up with the first map entries in order, which is probably true of the sample but worth confirming. Order matters: the seasons edit has to run first, or the new seasons' quests get no rows. I'll change the comment from "season" to "map", since the edit now completes every quest on the map. Other users of `SeasonDone` should still see the same data for the plain sample, but I want to check that their counts hold.

Reaching season 2's quest means moving the map forward. The season 2 quest sits in the Black Forest, past season 1's two episodes. I'll give `PlayQuest` an `episode` count that taps `titleArrowRight` through `TapMap` that many times before playing. I'm choosing this over a separate helper because it reuses the idle-map tap path the other tests already trust. The default of 0 leaves every existing caller unchanged.

The theory becomes (season, rewards, card). The quest is `qm_s1e1q1` or `qm_s2e1q1`. It is found by `objectId` in `QuestMap` and by `questId` in `playerQuests`, so I no longer rely on index 0. The player is set to level 8 so season 2 is open to them. `seasonRewardClaimed` starts as one 3 for each earlier season, followed by 2 for the current season.

The case with one reward stays. There the win only brings the second reward, so no card should appear and the current season's entry stays at 2. A season 2 case with only one reward would add little, so I'm leaving it out.

When the card does appear, the test should check the title with the season number and also that the last entry in `World.Server.my_player.newCards` has the expected `cardMetaId`. That is `c_nick` for season 1 and `c_monroe` for season 2. This proves the player actually receives the card, beyond just seeing it. The claim array should equal the untouched earlier-season prefix followed by either { 3, 0 } or { 2 }. That pins down two things: the round advances at the right index, and a new round's slot is opened only once the third reward is reached.